BusBarPropertyList, and the other property lists in the data model, can only be created without arguments today. There is no way to bind one to an existing StorableObject, so add-in code cannot read or write a particular busbar's properties through the list. The list should be constructible both with and without a StorableObject. Its setters should also key properties by the identifier type that the rest of the data model now uses. Consistent construction across the property list hierarchy matters so callers can treat every list the same way.

BusBarPropertyList derives from BarBasePropertyList. It declares no constructors, so only the implicit parameterless one exists. Its two write-only properties, FUNCTION3D_COPPER_DRILLS and COPPERBUNDLE_DESIGNATION, and their indexed set_ methods all call setProp with ids from DataPropertyIds. A caller who wants the list tied to a specific object has nowhere to pass it. The same gap shows in the sibling lists that are changing alongside this one: PathTextPropertyList, DimensionItemPropertyList, OptionFragmentPropertyList and PipingDefinitionPropertyList.

I'm adding two explicit constructors. One takes a StorableObject and chains to base(obj). The other is parameterless, because declaring any constructor suppresses the implicit default, and existing code that does new BusBarPropertyList() must keep compiling. I forward to the base rather than storing the object here, which assumes BarBasePropertyList has a matching (StorableObject) constructor. That still needs a look up the chain. I'm also switching the setProp keys from DataPropertyIds to AnyPropertyId. The sibling lists make the same switch, so the setProp overloads probably expect that type now. I should confirm that AnyPropertyId defines both FUNCTION3D_COPPER_DRILLS and COPPERBUNDLE_DESIGNATION. The EditorBrowsable attribute on FUNCTION3D_COPPER_DRILLS stays as it is.

A null StorableObject is an edge case. What happens with it is up to the base class, and I won't add a check here. Tests should construct the list both ways. They should check that setting each property, and each indexed variant, writes to the expected id. With the object-bound constructor, the values should land on that object.